The form's designer code sets several enum-typed properties with values that tell a reader nothing. Grid columns use `default(Components.CMP.CellKeyPress)`. The navigators use `default(...)` for their display style, export kind and state. The matter-group selector gets a bare `0` for `xPrdFactorType`. Nobody can tell from the form which option each control actually uses without looking up the enum definitions. I want these initialisers to name the actual member, with every control behaving exactly as it does now. This should match the cleanup being done on the neighbouring ProductPro forms.

Right now `InitializeComponent` sets `CellKeyPress` on every text-box column in the grid to `default(Components.CMP.CellKeyPress)`. That covers `xAmountDataGridViewTextBoxColumn`, `xFinishedPriceDataGridViewTextBoxColumn`, `xBenefitPrice`, `xTotalAmount`, `xTotalFinalPrice` and the others. On both `nvgtrMain` and `vshNavigator1` it sets `ButtonsDisplayStyle`, `ExportKindFormat` and (on `nvgtrMain`) `State` to `default(...)` of the matching `Lib.vshNavigator` enum. `selectMatterGoups1.xPrdFactorType` gets the literal `0`. All of these compile and work. But each one means "whatever enum member has the underlying value zero", so a reader has to open the enum to learn what the form really configures.

I want each of these to name its member. The zero values should map to `CellKeyPress.None`, `NavigatorDisplayStyle.Default`, `ExportKind.Excel`, `NavigatorState.None` and `MatterGroupsPrdFactorType.AllFactors`. That is my reading of the names, and I have to confirm it. If any of those members is not the zero-valued one, swapping it in would quietly change behaviour: a different export format, a different key-press filter on the columns, or a different factor-type filter on the matter groups. That would break the whole point of the cleanup. So before editing I check each enum's declaration. If an enum has no explicit values, I check that the member is the first one declared. If values are explicit, I check that the member is `= 0`. The `ExportKind` case matters most, because "Excel" being first is not something the name guarantees.

I could have left a cast such as `(Lib.vshNavigator.ExportKind)0`. That is no clearer than `default(...)`. I could also have moved the values into code-behind, but these are designer-serialized properties, and they belong in `InitializeComponent` where the designer reads and writes them. Using the named member keeps the designer able to round-trip the file. I still need to open the form in the designer afterwards and confirm it loads, and that a save does not churn these lines back to another form. If it does, the cleanup won't stick, and that is probably a sign one of the values isn't actually a defined member.

The same tidy-up runs across the sibling forms in this project. There, the `GetX` lambdas compare against `(int)vshNavigator.CommandKind.Insert` instead of a bare `5`, and other forms' columns get `global::Components.CMP.CellKeyPress.None` instead of `0`. Unused locals like `s2`, `NSN` and `ar` are dropped, and a renamed `x_1` becomes `x_`. For this file, only the designer initialisers need touching. I am not changing `GroupHeaderText = null`, headers, widths, event wiring or tab indices. Those are already explicit.

There is one edge to keep in mind. The enum type for the `selectMatterGoups1` property lives in the `Accounting` namespace. The name needs to resolve inside `namespace ProductPro` without an added using, or it won't compile. The other references are already fully qualified from the `Components` and `Lib` roots, as the removed `default(...)` expressions were, so they should resolve the same way.

For verification, there is no real logic to unit-test. What a check should pin down is equivalence. For each enum, assert that the chosen member's integer value is zero, i.e. equal to `default(T)`. Then, after constructing the form, confirm that each column's `CellKeyPress`, each navigator's `ButtonsDisplayStyle`, `ExportKindFormat` and `State`, and the selector's `xPrdFactorType` read back the same values they did before. A manual pass should also confirm that exporting from either navigator still produces the same file format as before.